When I open a question's dialog in the form editor and pick a different answer field, the form's list of used fields changes right away. If I then close with Cancel instead of OK, those changes stay. The newly picked field remains marked as used, and the field the question actually keeps is no longer marked. Cancelling should leave the form's used-field registration exactly as it was when the dialog opened, so smart forms don't drift out of sync.

The dialog tracks `lastSelectedAnswerIndex`, the answer field it has currently registered as used, with -1 meaning none. On load it sets this to the combo box's selected index so that OK does not register an unchanged field again. From the comment, the selection-change path probably removes the old field and adds the new one through `myFormObject` as the user switches. I still need to check that handler. Nothing undoes that work when the dialog closes without OK, so the registration ends up pointing at whatever was picked last.

I'll keep a second index, `loadedAnswerIndex`, set in the same place during load. In the closing code, where the saved texts are already captured, I'll check for a non-OK `DialogResult` where the current index differs from the loaded one. In that case I remove the current field if it is at least 0 and re-add the loaded field if it is at least 0, then reset `lastSelectedAnswerIndex`. Restoring at close is simpler than delaying every registration until OK, because the existing handler and the OK path depend on registering right away. The edge cases are an element that had no answer field (loaded is -1), or the user going back to -1. Both indices being equal means nothing happens. A test should cover: open, change the field, cancel, then check that only the original field is marked used. It should also check that OK still keeps the new field.